The script assistant tests drive the editor through the ScriptEditor wrapper. For some steps they reach into its private controller field by reflection, and they load the sample document straight from a relative "example/Document.xml" path. This makes the tests brittle: renaming the private field breaks them, and they can fail depending on the working directory. I want the tests to talk to the controller through its public surface and to load the sample document the same way the other tests do. They should keep checking the same behaviour: picked items replace the selection, snippets expand, and library calls update.

Today the test class holds a `ScriptEditor` and does most of its work through properties on that wrapper: `RootDocumentFolder`, `AddScriptAssistantFolder`, `ScriptLibraryFile`, `ScriptLibrariesFolderPath`, `SelectedDocumentName`, `SetSelection`, `ScriptAssistant` and `ScriptNavigator`. Some operations are not on the wrapper, namely `InsertText`, `SaveScriptLibrary` and `DocumentForm`. For those, a `Controller` property uses `System.Reflection` to read the non-public `_controller` field off the editor. That ties the test to a private field name. It also means the test mixes two layers, so it is never clear which object owns the state being checked.

Since `ScriptEditorForm` exposes a `Controller`, I can build the form and keep only its controller. Every call then goes through one object's public members, the reflection helper disappears, and the `System.Reflection` using goes with it. I considered adding public passthroughs on `ScriptEditor` for the missing operations instead. That would grow the wrapper's API just to serve tests, and the controller already has everything needed, so I am not doing it.

The wrapper's conveniences have to be expressed in controller terms. The document folder is set through `DocumentRootFolder`. Rather than reading "example/Document.xml" from a relative path, I reuse `ModelTests.LoadDocument()`, which is probably how the model tests already locate that file, so there is one place to fix if its location changes. Selecting a document by name becomes setting `ActiveDocument` to `DocumentRootFolder.FindItem(name)`. This works for both "OnOpen" and the library name. For the library it depends on the library having been added to the document tree once `ScriptLibrariesFolderPath` is set, and the existing `Calls(lib)` assertion already relies on that. `SetSelection`, `InsertText`, `SaveScriptLibrary`, `ScriptAssistant`, `ScriptNavigator` and `DocumentForm` then map directly onto the controller.

One edge to watch: `FindItem` could return null if the name is not found. Assigning null to `ActiveDocument` would probably fail later and less clearly than the old `SelectedDocumentName` path. Both names are created by `Open` and the library setup, so I expect them to resolve. If one did not, the following `SetSelection` or `Pick` would surface it. It is also worth checking that constructing `ScriptEditorForm` in a field initializer behaves like constructing `ScriptEditor` did: no handle creation or message pump should be needed before the controller is usable. `Pick` finds the `ScriptEditorUserControl` inside `DocumentForm`, so the form's controls must exist once a document is active, which was already true through the reflected controller.

Nothing else in the project needs to change. The `Pick` helper and the `Tree` property only need their receiver switched to the controller.

The assertions stay the same, and that is the point. Picking the first item with selection 0–3 must still produce text starting "UCase() greeting\n". Picking the snippet must still expand to "If condition Then\nEnd If". The library test must still show `add(a, b)` first, then `sub(x)` prepended after insert and save, with `SaveScriptLibrary` returning `Ok`. After that, updating a non-library node must leave its calls null, and removing the library through the navigator must clear its calls. Having these pass unchanged against the controller shows that the wrapper added no behaviour the tests were silently relying on.